The scene manager still reaches the app's readiness flag, the sound manager and the intro manager through old access routes. Other managers have moved to the service locator for lookups. The scene manager should follow the same pattern. It must hold scene transitions until the asset loader is idle and the app's asset initialisation has left its NONE state. It must still wait for sound loading. It must notify the intro manager of display and scene changes only when one already exists, and never bring one into being just to notify it.

Today two waiting loops in the scene update decide readiness by casting App.instance.nowStep to App.PREPARING_STEP and comparing it with NONE. One loop prints the loading list each frame. The other holds while the second loader is busy, and after it a check waits on SoundMgr.instance.isLoading so the BGM change has its data. The notifyUpdateDisplay and notifyChangeScene paths test IntroMgr.instance for null and then call it.

The readiness condition I want is App.instance.INITASSTES_STATE equal to App.INITASSETS_STATE.NONE; I keep that property's unusual spelling as it is. Dropping the cast removes the coupling between the step counter and the preparing enum. Sound goes through ServiceLocator<SoundMgr>.instance, as the intro scene and StoryMgr already do. For IntroMgr I use ServiceLocator<IntroMgr>.instanceNoCreate, not .instance. A null check on a creating accessor would make an intro manager appear in every scene just to be notified. The instanceNoCreate form matches how the result UI handles FriendMgr and how store_test handles StoreMgr. The App.instance.notifyChangeScene call stays as it is.

What still needs a look is whether INITASSTES_STATE leaves NONE at the same point the old preparing step did. If it lags, scenes stall; if it moves on early, they start before assets are ready. A test should pin down three things. A transition waits while the loader is busy or the state is NONE. It waits while sound is loading. Calling both notify methods with no intro manager present neither creates one nor throws.